Part of the line-processing thread misbehaves when events repeat on the same line. Itinerary-exit alarms (alarm 9) can carry line codes left over from earlier alarms instead of just the current one. After a no-rain or rain over-speed event is closed, the stored "maximum speed" record keeps stale data from the previous event, and may also change a point that something else still holds. Each alarm should carry only its own message, and each new speed event should start from a clean record. This file should also keep compiling now that the sibling processing files are being reworked.

Today the itinerary-exit check calls Mensagem.Add with the line code right before Comp_Metodos.GerarAlarme(9, …). It does this in both branches: the one where j == 0 and (i - j) is below BUS_ITINERARIO_SAIDA, and the one where (i - j) equals BUS_ITINERARIO_SAIDA. Nothing in those branches starts a fresh list. So if Mensagem was already filled by an earlier alarm or loop pass, the new alarm goes out with every earlier entry plus the new code. When a speed event closes, the code sets VelocidadeSemChuvaMaxima.Velocidade and CodigoRotograma to 0, and the same for VelocidadeComChuvaMaxima. It gives the matching ...PrimeiroPonto a brand-new HistoricoBusNet.

The message bug is plain list reuse. I will assign a new List<string> to Mensagem right before each Add in both branches. That way the alarm gets exactly the line code it should. I'd rather do it there than clear the list, because GerarAlarme may keep the list it is given. Clearing it would then change a message that was already handed off. A new instance avoids that question.

For the speed maxima, zeroing two fields is not a real reset. DataHora, the GMT time and anything else on the record survive into the next event. Also, the maximum is probably assigned by reference from a point in the vehicle's history. Writing zeros into it could then change that history point. I'll replace the whole record with a new HistoricoBusNet, matching how ...PrimeiroPonto is already reset a line below. One thing still needs a look: the code that later compares against VelocidadeSemChuvaMaxima.Velocidade or CodigoRotograma. It must treat a default-built HistoricoBusNet the same as the old zeroed values. If those properties are nullable and the check is a plain greater-than test, a null default could change how the next event picks its first maximum.

The sibling files of this partial class are changing at the same time. One is a new file for the thread's main loop, and another renames fields in the AtualizarLinhaTabelaTerminais payload. They add a using alias that maps ENum to DataAcces.Entidades.Auxiliares.ENum, which probably resolves an ambiguity with another ENum that comes in through their imports. I'll add the same alias here so that ENum resolves to the Auxiliares type in this file too. No call site in this file has to change for that.

Tests should cover these cases. First, trigger two itinerary-exit alarms in a row on the same line and check that each call to GerarAlarme gets a message with exactly one entry, the line code. Second, close an over-speed event, both with and without rain, and check that the maximum record then has default values, including time fields. Check as well that the history point that used to be the maximum still has its original Velocidade and CodigoRotograma. Finally, run a second speed event and check that its maximum is picked only from its own points.